The rail-joint click fires too early: the wheel that hears the joints sits ahead of the car, not behind it, so the sound plays before the car reaches the joint. The cab screen also lacks its game-mode display, and the console start should report how many joints were heard.

Right now `Ride` builds the "Wheel" box as a child of the car at z: 8. That puts the trigger that plays the rail-joint clip eight units ahead of the car's origin. `RailJointPlaysTheWheelClip` only passes because it moves the train to 492, before the car itself gets to the joint. I'm flipping the offset to z: -8 so the wheel trails the car, and the test moves to 508 to match. It still asserts exactly one play, which also checks that the joint is not heard twice. I'd rather move the child object than shift joint positions along the track. The trigger belongs to the car, and the other joint and station positions can stay where they are.

The "Screen" object gets the game-mode UI component next to `GUIControl`. Whatever that component expects from the screen still needs a look. The console runner appends the Wheel's `AudioSource` `playCount` to its status line, so the fix shows up from standard input too.